Rupon has no way to get back a move that a whisp has forgotten. Once a move is dropped to make room for another, it is lost for good. Players need someone in town who offers this. Talking to this person should greet the player and then ask which whisp to help. Each whisp in the list should show whether it has anything to put back. Picking a whisp with nothing forgotten should say so plainly. Picking one with a forgotten move should let the player restore that move and confirm it aloud.

The test sets up a party of two Kindlepaws. One is level 3 and knows everything it should. The other is level 9 and has Ember taken out of its moves. The player stands in front of the tutor in rupon_town. The first Enter starts her greeting, and DialogueGate reports speaking. A second Enter moves on from the greeting to her question and opens the accessible menu. Each party entry's label says how many moves it can recover, such as "nothing to put back" or "one move to put back". Choosing the level 3 one speaks "Kindlepaw already knows everything it is old enough to know." The menu has to stay usable for the next choice. Choosing the level 9 one offers Ember first. Picking it makes older.KnowsMove("Ember") true and speaks "Kindlepaw remembered Ember."

The second Enter goes through a chain: the dialogue finishes and then the menu opens. Because of that, I think the menu probably keeps track of the frame it last closed. That way a key press that closes one menu cannot also start a new interaction with an NPC. The record is static state, so it carries over between tests unless it is cleared. TestWorld already clears IsOpen by reflection, and LastClosedFrame needs to go back to -1 in the same place. Otherwise a test could wrongly ignore a press because of an earlier test.

The test needs to check several things. The greeting and the question come on separate Enters. The party labels mention the recoverable count. The "nothing to put back" case gives feedback without doing anything. A restored move really shows up in the whisp's moves. The test does not cover a whisp whose move slots are all full, and how the tutor handles that still needs a look.